When the globe presenter refreshes its layers on a background thread, there is no test showing that the threaded path works end to end. We want to confirm that layer hosts receive the current view and the ENC start index before drawing, that a UI repaint is then requested, and that the render is recorded as threaded.

The presenter already exposes UseThreadedRefresh, RefreshLayers, a PreRender event carrying a FrameContext and an EncLayerIndex, an OnUpdateUI event and a LastRender property. Existing tests in this class build a viewer through Chart() and exercise geometry such as pixel-to-geographic round trips. None of them covers the threaded refresh. Because that path completes asynchronously, any assertion has to wait on a signal instead of checking right after RefreshLayers returns.

I'll add a test that sets TheGlobe.StartIndexENC to 3 and captures what PreRender reports. It signals a ManualResetEventSlim from OnUpdateUI and waits up to ten seconds, so a hang fails the test rather than blocking the run. Once the wait returns, the test checks four things. The index seen must be 3. The view bounds must contain (9.5, -9.5) but not (12, 0), which ties the bounds to the chart's extent. LastRender must be Mode.Threaded. The canvas's ToRenderCount must be at least 3. Whether those bounds hold depends on the Chart() setup, so I still need to look at it.